The problem-item big-category model carries only a code, name and version number. The server also reports whether each category is disabled and whether it is shown, and that is dropped today. UI dropdowns and older callers also expect the category under different member names. Parse and expose all of this.

The class now carries BigCode, BigName and VersionNo, mapped with JsonProperty names such as "versionNo". The response also includes "isDisable" and "isShow" as T/F strings. I'll add them as plain strings and leave the T/F interpretation to callers, because I'd rather not guess the edge cases of a bool converter. Other code also reads this object as a dropdown item with Key and Value, or as BigTypeCode and BigTypeName. That is probably shared binding code or older call sites, which still need checking.

I don't want extra JSON fields or duplicate storage, so each alias is a JsonIgnore property that passes through to BigCode or BigName. Key is the display text (the name) and Value is the code, and setters write back to keep both in sync. The small-category class gets the same kind of aliases. A test should deserialize isDisable and isShow, check that every alias reflects and updates the backing field, and check that serialization emits no alias keys.